When the water road shifts sideways, the z position sent to daxiaM through "ChangeXY" is one row earlier computed with a hard-coded 16. If the road segment length is anything other than 16, that position is wrong. It should follow the actual segment length.

In the branch that places a water road piece, a sideways shift moves cur_x by 1.5 either way and sets changexCD to 5. It then sends daxiaM the message "ChangeXY" with colNum * roadLength minus a literal 16f. Every tile placed nearby uses colNum * roadLength for its z coordinate. So the 16 is meant to mean "one segment back", and it only does so while roadLength happens to equal 16. If roadLength is tuned, the object gets told to change lanes at a z that does not line up with any tile boundary.

My fix is to subtract roadLength itself in both the right-shift and left-shift branches. That way the handoff point always sits one segment behind the row just built. I won't add a new constant, because roadLength already describes this spacing. I still need to check other places in the file for the same hard-coded 16. A test should set roadLength to something other than 16 and check that ChangeXY receives (colNum − 1) × roadLength.